Auto-equipped fighters sometimes end up in a bad state. At the highest levels the belt colour they get is not a real belt, and a fighter can be given more than one item on the same equipment layer. Each layer should hold one item, and every level should map to a valid belt.

The belt comes from the level fraction times the number of `DisciplineBelt` values, clamped between 1 and `belts`, and then cast straight to the enum. If the enum values run from 0 to count minus one, which the cast seems to assume, then at max level `belts * pct` equals `belts`. The clamp allows that value, so the cast gives an enum value with no defined member. The fix is to clamp the upper bound to `belts - 1`, the last valid value. Level 0 still clamps up to 1. I will also update the comment so it talks about the last belt value instead of the belt count.

In the item picking, a chosen item clears its layer from `original` but not from `pool`. Later picks that draw from `pool` can probably still return an item on a layer that is already filled. Removing the same layer from `pool` closes that gap. Tests should pin down that max level gives a defined belt and that no two result items share a `Layer`.